The device unit's console message on client disconnect currently reads "client dropped", which wrongly suggests an abnormal or lost connection even when the app closes the session deliberately. The message should read "client left" so that logs describe a normal departure accurately. The MainFormJobTests that wait for the disconnect message need to match the new wording.

In MainFormJobTests, three places wait with Ui.WaitUntil for _unit.Printed("client dropped") as the sign that the session has ended. This happens after a manual disconnect, after _form.Close(), and after uploader.StopConnection() in the Lua upload test. In all three cases the client ends the connection on purpose, so "dropped" misdescribes it. The wording is being changed to "client left" in the code that prints it, which lives elsewhere in the project and still needs a look. Once that text changes, these waits would time out, so the three expectations have to be updated together with it.

I'm keeping the tests tied to the exact printed text instead of loosening them to match a substring like "client", because the message is the only cue that the server side has really finished the disconnect. A loose match could also pass on a connect message. I should search the rest of the project for other users of "client dropped", such as docs or other test files, so nothing still expects the old text. The tests should still check that PatternStop is sent exactly once before the departure message appears.